The queued log writer causes two problems. First, its writer thread keeps a process running after the application's own work is done, so hosts that use the log pool may not shut down. Second, if a write to the log file fails partway (for example, the file is locked or a rotation step throws), the named mutex for that file is never released. Other writers of the same file can then block indefinitely. Each drain also leaves a mutex handle open. Logging must never stop the process from exiting, and one failed write must not stall later writers.

The constructor of this queue class starts a writer thread on `Write`, and that thread is an ordinary foreground thread. The drain method opens a named `Mutex` derived from `FileName`, waits on it, and appends queued lines with a tab and the remaining count. After each line it checks the file size against `MaxFileSize`. When the file overflows, it rotates files down to `MaxFileCount`. `ReleaseMutex` is the last statement, with nothing guarding it, and the `Mutex` object is never closed.

This creates two separate problems. A foreground thread keeps the runtime alive, so any program that logs through the pool probably cannot exit on its own. Any exception inside the body also skips `ReleaseMutex`. That includes the `StreamWriter` constructor failing on a locked file, a `MoveTo` or `Delete` failing during rotation, or the `FileInfo.Length` check failing. When the release is skipped, other writers that share that name, in this process or another, wait on a mutex that is still held. Separately, every drain creates a new `Mutex` and leaks its handle.

For the thread, I set `IsBackground` before `Start`. A background thread is the smallest change that lets the process exit. The alternative is an explicit shutdown or join, which would need a hook that callers do not have today. The cost is that lines still in the queue when the process ends may not reach the file. For the mutex, I wrap the whole drain loop, including rotation, in try/finally. The finally block calls `ReleaseMutex` and then `Close`. `WaitOne` stays outside the try so that a failed wait never tries to release a mutex this thread does not own. I considered a `using` block on the mutex, but it would only close the handle and not release ownership, so the explicit finally is clearer about the order of the two calls. The loop body itself stays the same: same line format, same overflow check, same rotation order.

The same pattern exists in other places. The DataTable CSV writer takes a named mutex around its `StreamWriter` and needs the same try/finally. Its `MinLevel` check currently runs only in the DataSet overload, so it also belongs in the DataTable overload. Another writer already releases its mutex in a finally block but never closes it, so I add a `Close` there.

Tests should cover both sides. The second test looks up the pool's queue for "mitetor/ui.log" through reflection and asserts that its `thread` field is a background thread. It then waits until the file reads exactly "queued\t0" followed by a newline. The first test writes a CSV while the file is held open with no sharing, so that write fails. A second write must then finish within a few seconds and produce the header and type lines.